Nothing checks the new player's path right after the first story. A regression anywhere between the story taps and the mission map could go unnoticed: the tutorial battle's teaching pages, joystick, roll, ult and auto steps, the victory that records the battle tutorial and sets progress 10, and the second story that should end on the mission map with the level raised.

I want an end-to-end test that drives this path the way a player would. When it fails, it should report where the battle got stuck. This is the first thing every new account sees, so it matters.

The existing `TutorialTests` cover how `TutorialService.progress` is reported and how the login routes on it. One of them ends by reaching `HomepageView`. None of them plays the tutorial battle itself. The stretch from the first story to the mission map has several hand-offs: story to battle, battle stages, victory to the second story, and story to the map. That is where I want coverage.

I'll add a separate test class that starts from the `StorySystem` the session is on. It taps `OnFullScreenClick` while progress is below 1, until `BattleView.instance` is a `BattleTutorialView`. Inside the battle, I won't force stages on the `BattleTutorialProcess`. Instead I'll read `process.Now` each tick and act through the same inputs a player uses:
- For the move, roll and ult pages, `BattleTutorialTeach.Instance.ClosePage` is called with each page's matching finish stage.
- For the move stage, the joystick's `onMove` is invoked.
- For the roll stage, the "Roll" `ETCButton`'s `onPressed` is invoked.
- For the ult stage, the first skill button's `OnClickUltButton` is called.
- For the boss stage, the mode button is clicked.

Going through the real inputs keeps the stage machine's own transitions under test. Setting `Now` directly would skip exactly the logic that can break.

Several edge cases shape the loop. For the first frames the stage manager's `tutorialEvent` and the teach instance can be null, so I cache the process once it exists and return false until both are there. The mode button toggles, so I only click it when `OutSideData.IsAuto()` is false; otherwise a second tick would switch auto off again. Story taps stop once progress passes the threshold, so a tap doesn't skip into whatever comes next.

The battle loop gets a generous limit of 20000. If it times out, a bare false is useless. So the failure message will report the stage it stopped at, and the hero's position, AI state, FSM state and HP. It will also list each enemy's name, position, active flag, death, HP and state, plus the in-stage enemy count. That needs `ActorManager` from the actor package namespace.

For the victory I'll assert three things. The `BattleTutorialStateKey` is set; I'm unsure whether it lands in `PlayerPrefs` or in the player-prefs module, so either one satisfies the check. Progress is exactly 10. The current view is again a `StorySystem`. Then I tap through that second story until `MissionCountryView` appears, and assert progress 20. I also assert that `playerService.Level` is greater than the level captured before the battle, since the second story's end is won on the server.

The class needs the logged-in `GameSession`. Its constructor asserts `LoggedIn`. A `[CollectionDefinition("Tutorial")]` with `ICollectionFixture<GameSession>` gives this class a shared session, and keeps it from running in parallel with others that mutate the same view and tutorial state. The test assumes the session is sitting on the first story when it starts. That depends on account state and ordering, which still needs a look.

The test pins down that each tutorial stage advances from player input, that auto mode finishes the boss, and that victory records the tutorial and sets progress 10. It also pins down that the second story reaches the mission map with progress 20 and a higher level.